In the GT screen that builds a result from the form fields, a boolean local is named `isRoute` but holds the negation of `GTManager.IsRoute`. A comment is all that warns readers, and the logic around the end date and status is easy to misread. The variable should be named for what it actually means, with no change in behaviour.

Right now the code assigns `!GTManager.IsRoute(this.activityID)` to `isRoute`, and a two-line comment says the name is inverted. The later branches all use it that way. `!isRoute` guards the "end becomes now when `Edit_Scan_End_Time` is off or the end is `DateTime.MinValue`" rule, and that rule really applies to route activities. `isRoute ? 16 : 8` gives status 16 to non-route activities. The `isRoute` branch in the empty-end case reads `item_Status` for non-route activities. Anyone skimming this is likely to get each of those backwards.

I'm renaming the local to `isNotRoute` and updating every use, then dropping the apology comment because the name now says what it means. I considered flipping the value to the true `IsRoute` result and inverting each condition, but that touches every branch and risks a logic slip for no gain. A rename keeps every comparison exactly as it is. The odd `if/else` that sets `Status = 0` on both sides stays untouched. Behaviour shouldn't change, so statuses 16 and 8 and the end-date defaulting for route and non-route activities should come out as before.